Two local variables in the material model have misleading names. In the link cleanup routine, the filtered snapshot of linked material maps is called materialMaps, which reads like the full collection. In the KeepReliefPattern setter, the document property is called hideDecalsMProp, which looks like a copy-paste leftover. I want both renamed to match what they hold so future edits don't confuse them. Behaviour must not change.

In the cleanup method, the code takes a snapshot of MaterialMaps filtered to entries whose DocumentInfo.IsLinked is true and stores it in a local named materialMaps. That name differs from the MaterialMaps property only by case. The loop then calls RemoveMap while iterating, and the nearby comment explains that the snapshot exists for exactly this reason. With the near-identical name, it is easy to misread which collection is being iterated or to edit the wrong one. I'm renaming it to linkedMaps. The existing extra ToList() call on it stays as it is, because this is a pure rename.

In the KeepReliefPattern setter, the MProp fetched through project.GetDocProperty with keepReliefPatternPropName is called hideDecalsMProp. That name points to an unrelated decal setting and was probably copied from a similar property. I'm renaming it to keepReliefPatternMProp. Both variables are local, so no other code depends on them. The property keys, the default values and the notification calls stay the same. Existing tests should pass unchanged, and no new test is needed.